In the WLAN EVM MIMO measurement, when the view is RMS EVM or EVM vs Symbol (Channels), for example after a remote command selects it, opening the X scale menu (Span → Ref Value) throws. It should instead edit the X scale of the focused window in the view these views share, which the test expects to be the flatness graph.

CalculateParameterIndex switches on ViewSelect. It has no case for RmsEvm or EvmVsSymbolChannels, so for those views it returns -1. The existing comment in the else branch admits this. That branch then indexes WlanEvmMimo.TRACE_VIEW_NAMES with -1 to build the "MIMO_XRefLevel_", "MIMO_XScalePerDiv_" and "MIMO_XRefPosition_" keys, and that throws before any scale can be bound. A guard in the binding code would only hide the missing mapping. I'd rather give both views their real index by adding them as fall-through cases beside EvmVsSymbolStreams, which maps to 4. The test expects index 4 to resolve to the SpecFlatness parameters; I'll confirm that against TRACE_VIEW_NAMES. The stale comment goes as well. Any other ViewSelect value with no case still returns -1, so the other views probably deserve a look.

The test should set ViewSelect to RmsEvm directly, as a remote command would, and press Span and then Ref Value. It should enter 3 and assert that MIMO_XRefLevel_SpecFlatness at SelectedWindow - 1 reads 3.0, which checks both the mapping and the per-window index.